Two reconnect problems need fixing and covering in the Turing game tests. When a player moves a suspicion token from one rank to another and then drops and rejoins, the old rank can come back still marked as used. And when the master only moderates, a player's drop-and-rejoin can leave the master stuck on the reconnect screen. Both break play after a network hiccup.

The stale rank comes from the synced read of hunch and suspicion view IDs. It applies only positive IDs, so a -1 sent when the owner moves or takes back a token never clears that slot on other copies. On rejoin, the restored suspicion marks then reflect old data. In the suspicion phase, the restore also marks the hunch player instead of the three suspicion players. I clear each slot on -1 and mark suspicion slot i with amount i + 1. This is better than relying on HandOutTokens to clear state, because that only runs at certain points and not on an in-phase move. The reconnect wait compares the controller count with the room's PlayerCount. A master that only moderates has no controller, so the counts never match. I subtract one when GeneralSettings.IsModeratorPlaying is false.

The test should pin down both cases. A non-AI player other than player 1 gives the AI rank 3, moves it to rank 2, drops and rejoins, then reopens the AI's panel. The panel must read "1:free 2:given here 3:free". After that the panel is closed so the later suspicion step runs as before. At the end of the moderated game, player 3 drops. The master must show ReconnectPanel, and after the rejoin and a short wait it must no longer show it.